The task control panel's designer code sets three properties of QualaLin.Visual.Controls enum types using member names that the controls library has renamed. These are the focused-row event action on the "Registered Tasks" grid, the toolbar button separator placement, and the splitter style. The old names no longer exist, so the form probably fails to build and cannot be opened in the designer. The designer settings should use the current member names and keep the same grid behaviour, toolbar layout and splitter look as before.

The InitializeComponent code for the task control panel sets up qualaLinGridAllTasks with FocusedRowChangedRaiseEventAction.Always. It sets barManagerExtension1.ButtonSeperator to ButtonSeperatorAction.Before and qualaLinSplitContainer.SplitterStyle to QualaLinSplitterStyle.Flat. The controls library now uses more descriptive names for these members. In the other designer files being updated, Delayed has become RaiseAfterElapsedTime, Flat has become Solid and Line has become SingleLine. ButtonSeperatorAction is now set to BeforeThisGroup. Until these references follow the rename, this file will not compile against the library.

I am only editing the values in place and keeping everything else in the block as it is: the Dock setting, the refresh action wiring, GridLayout.BindingName, SplitterDistance and SplitterWidth. I could let the designer regenerate the file, but that tends to reorder or reformat unrelated lines. A targeted edit keeps the change small and easy to check. The mapping here is Always to RaiseAlways, Before to BeforeThisGroup and Flat to Solid. The first two read as straight renames. Flat to Solid is less obvious, so I still need to confirm in the enum definition that Solid draws the splitter the way Flat did. For the separator, I also want to check in the library that BeforeThisGroup places the separator where Before did.

The same renames touch many designer files across the plugins, so I will search the whole solution for the old member names and make sure none remain. A test should confirm that the solution builds and that this form opens in the designer. It should also confirm that the grid still raises focused-row events immediately, and that the toolbar separator and splitter look the same as before.